The structured text property editor no longer builds against the current dialog and wizard APIs. Its code still uses the old names for the add/edit page mode, the wizard's finish result and the confirm dialog's answer. It also hands each node's parent straight to the config dialogs even though they expect a specific container type. Bring the editor in line with the renamed APIs so it compiles again. Adding or editing a group, record or field must still update the tree only when the wizard is finished, and deleting a node must still happen only after the user confirms.

Today the editor code-behind opens a wizard for a group, record or field. A null node means "create" and an existing node means "edit". It picks a page mode from `ConfigType.New` or `ConfigType.Edit`, builds a fresh node through `StructuredGroup.NewGroup`, `StructuredRecord.NewRecord` or `StructuredField.NewField`, and in the `Closed` handler calls `OnPropertyDialogClosed` only when `e.Result == DialogResult.Ok`. The delete path does the same against `ConfirmDialogResult`, checking `e.Option == DialogResult.Ok`.

Those names no longer match the APIs the dialogs expose. The wizard now reports `WizardDialogResult.Finish`, the confirm dialog reports `ConfirmDialogOption.Yes`, and the page mode for creation is `ConfigType.Add`. The same renames are going through the rest of the project, so the fix here is to use the current names, not to bring the old ones back as aliases. A shim would keep two vocabularies alive for the same result.

The edit entry point has a second problem. It takes `g.Parent`, `r.Parent` and `f.Parent` and passes them to `ShowGroupConfigDialog(IRootNode, …)`, `ShowRecordConfigDialog(IRecordContainer, …)` and `ShowFieldConfigDialog(IFieldContainer, …)`. `Parent` is probably typed more generally than those interfaces, so the call does not convert implicitly. I could widen the three method signatures, but the same parent is handed to the `New…` factories, which want the specific container types, and the add path already calls these methods with correctly typed parents. Explicit casts at the edit call site keep the signatures honest. The cost is that a node whose parent does not implement the expected interface would throw `InvalidCastException`. By the tree's structure a group should sit under a root node, a record under a record container and a field under a field container, but I still want to confirm that every concrete parent type implements the right interface.

The file imports both `System.Windows` and `Infragistics.Controls.Interactions`, and each defines a `WindowState`. Any unqualified use is ambiguous. A using alias that points `WindowState` at the Infragistics one settles it for the whole file, so each use site needs no full qualification. The Infragistics dialog windows are the only thing here that cares about window state.

The edge cases are in the close handlers. Cancelling the wizard or closing it by other means must not reach `OnPropertyDialogClosed`. For a newly built node that matters most, since the node was created up front and must not be linked into the tree. The delete handler needs more care. If the `ConfirmDialog` for deletion is still opened with an Ok/Cancel style type, it may never report `Yes`, and deletion would silently stop working. The code that opens that dialog probably needs its type switched to a style that offers Yes. I should also check whether any other code in the project still compares against the old names.

A test should pin down that Finish on each of the three wizards calls `OnPropertyDialogClosed` with the right node and that any other result leaves the tree untouched. It should check that a null node opens the page in `ConfigType.Add` and an existing one in `ConfigType.Edit`. It should check that editing an existing group, record or field passes its parent through the cast without throwing. Finally, it should confirm that answering Yes deletes the node while any other answer keeps it.